Two bugs in the region–person links repository. When SaveChanges fails, the database error is not reported as the expected duplicate result and escapes instead. Also, paged list queries apply Skip/Take before ordering by passage time, so pages are not stable or correctly ordered. Both should behave correctly.

The save path catches only DbException, but EF Core's SaveChangesAsync wraps provider failures in DbUpdateException, which is not a DbException. So the handler that inspects InnerException for a PostgresException and maps it to a duplicate result is probably never reached for update failures. I widen the catch with an exception filter to DbException or DbUpdateException. The body already reads err.InnerException, so it works for both without restructuring. It still treats any PostgreSQL error as a duplicate, as its comment says, and I leave that alone. Catching Exception without a filter would swallow too much.

In the list query, OrderBy comes after Skip and Take, so the offset and limit run over an unordered set and only that slice is sorted. Pages can overlap or skip rows. I move OrderBy(PassageTime) before Skip and Take. The zero-page-size fallback to 100 stays the same. Tests should pin page contiguity across offsets and a DbUpdateException with a PostgresException inner being mapped.